The product popup class in evveVio.VleznaFaktura.Proizvodi has a misspelled name, CProzvoiPopup. That makes it hard to find and reads badly next to ucProizvodList and CProizvodPopup-style naming. I want it renamed to CProizvodPopup everywhere, with every form that uses it still building and behaving the same.

The popup class is declared as CProzvoiPopup, a misspelling of "Proizvod". Its type name, constructor and summary comment all carry the typo. I am renaming the class, constructor and comment to CProizvodPopup. Every reference to the type then has to follow, or the build breaks. That includes the m_ProizvodPopup field and its construction in the VleznaFaktura form, plus the designer files in Povratnica and ModelNormativ, which name the type both in InitializeComponent and in their field declarations.

I am leaving the designer field name cProzvoiPopup1 alone. Renaming it would touch every designer property assignment and event hookup, and would mean editing generated code by hand for no functional gain. Behaviour must not change, so the real check is a clean compile. I should also search the whole solution, including .resx files and any string-based type lookups, for the old name. Then I open each affected form in the designer to confirm the popup still loads.